The launcher's main window code does not build. It calls sign-in, sign-out, ban and auth messages, link handling, update checks, folder picking, launcher self-update, Play, joining a friend, public hosting and lobby updates, and none of these exist yet. Startup also calls a server status refresh that isn't there, and the username rename reports errors through an unclear helper. I want the project to build and start now, with each unfinished feature logging which tracked issue (4 to 7) will deliver it. Rename errors should appear in the account form.

This partial of ShellForm holds the form's sign-in, server and game logic. It references a set of members that nothing defines yet: SignIn, SignOut, BanText, AuthMessage, ClearBan, HandleLink, HandleLinkText, RegisterLinkScheme, CheckUpdates, PickFolder, UpdateLauncher, Play, JoinFriend, HostPublic and ApplyLobby. Startup begins the server status request with RefreshServer(). SetUsername reports failures through hl(...), a name whose purpose is unclear. Together these keep the build from succeeding, and nothing else in the form can be exercised until it does.

I'll give every missing member a small body at the top of the partial. Each body writes "issue N: not yet" to Log so a run shows which feature was reached and where it is tracked: 4 for sign-in and links, 5 for updates and the folder, 6 for Play, 7 for friends and lobbies. The methods that return Task return Task.CompletedTask, so every await finishes at once and Startup cannot hang. BanText and AuthMessage return null. I'd rather stub than comment out the call sites, because the callers stay as they will be and each issue then only fills in one body. Overlay and Updater get the same treatment, with methods that log "not yet" for their issues.

For Startup I'll point the early status request at RefreshMaintenance, which this partial already defines. The comment there says every path awaits that task before Startup ends, so it has to be a real Task, and it is. I still need to check that maintenance status is the status that comment means. In SetUsername I'll replace both hl calls with AccountFormError: the "close the game first" refusal and the catch that prefixes "Could not reach the server: " for errors that are not ApiException. I still need to confirm that AccountFormError exists on the form with a string parameter.

The edge cases are the null returns. Any caller that builds a message from BanText or AuthMessage needs a look so it doesn't dereference null or show a blank toast. A test should pin down that the project builds and that Startup runs to completion with the stubs in place. It should also check that renaming while Propnight is running shows the refusal in the account form, and that calling Play writes "issue 6: not yet" to the log.